The host rejects axis values such as "inf" or "NaN" with the misleading message that no number follows the "=", and it checks the starting level argument against its own level list. Axis words should accept anything that parses as a float, and the level argument should go straight to level loading.

Right now Main parses args[0] with int.TryParse. It prints "unknown level ..." and exits with code 2 when the text is not an integer or falls outside 0 to Host.Levels.Count - 1. The axis parser rejects NaN and infinities after TryParse succeeds, and it reuses the "has no number after =" message for them. That message is wrong for those inputs, because a number was there. I will drop the extra NaN and infinity test so the axis check is only whether float.TryParse accepts the text, with NumberStyles.Float and the invariant culture as before. I will pass the level straight to Application.LoadLevel through int.Parse with Inv.

This shifts some edge cases. A non-numeric level argument now raises a parse exception instead of a clean exit code 2. An out-of-range level goes on to LoadLevel. I still need to check how LoadLevel handles that, and how the rest of the code uses an axis value that is infinite or NaN. Tests should show that "x=inf" and "x=NaN" are accepted, that "x=abc" still returns the no-number message, and that no argument loads level 0.